In the price-override helper of MarketTransformations, the local variables are named awayOddness, homeOddness and drawOddness. These names are awkward and hard to read. The same logic elsewhere is being cleaned up to use clear names. These locals should get plain names that say what they hold, so the code reads consistently. Behaviour must stay exactly the same.

Right now the method filters odds whose Index is in oddIndexes and whose Price has a value, then narrows them by side. Away and Over go into awayOddness and get values[0]. Home and Under go into homeOddness and get values[1]. Draw goes into drawOddness and gets values[2], but only when exactly three values are given. The "-ness" suffix reads like a property, not a collection of odds. The matching helper in the Engine.Helpers namespace is moving to awayOdds, homeOdds and drawOdds, so I'll use those same names here. That way the two versions of this override logic line up and a reader can compare them directly. I'm renaming the locals only.

I'm leaving the odd null checks alone: the ?. on the Where result, and the drawOdds is null early return. Where never returns null, so these guards never fire. Removing them is a separate cleanup, and this stays a pure rename. Each variable is used only inside its own block, so there is nothing else in the file to update. Since behaviour is unchanged, existing tests of this transformation should pass as they are. A useful test would pin down that away/over and home/under prices are overwritten only for odds that match oddIndexes and already have a price. It should also check that draw is touched only when exactly three values are given.